When a call to apply changes (`AS_ApplyUpdates`) or to run SQL (`EjecutarSQL`) on the KBpTipEv client times out, the client reconnects and quietly sends the same request again. The server may already have applied the first request before the client gave up waiting. The retry can then duplicate updates or statements in the database. After a timeout, the client should reconnect but not resend. It should report the failure to the caller as a COM error. The same object should stay usable for later calls.

Today both `AS_ApplyUpdates` and `EjecutarSQL` in the client class have a `catch (System.TimeoutException)` block. It calls `InicializaServer()` and then repeats the operation on the new `com` channel with the same arguments. For `AS_ApplyUpdates` it replays the whole `Delta` and maps a null answer to `DBNull.Value`. For `EjecutarSQL` it rebuilds the input array and runs the statement again. A WCF timeout only means the client stopped waiting. The server may have finished the work, or may still finish it. So the automatic retry is not idempotent: an UPDATE or an applied delta can run twice.

The fix is to keep the reconnection but drop the resend. In each timeout handler I still call `InicializaServer()`, because the channel is faulted after the timeout and the next call needs a fresh one. Then I throw a `COMException` built from the exception's type name and the class's `Message`. That matches how the other failures in these methods reach COM callers. I could instead retry only when I know the server did nothing, but the client cannot know that. I could also bubble the raw `TimeoutException`, but COM consumers expect a `COMException`. A short comment in each handler records why there is no retry, so nobody puts it back.

To test this I need a server that really takes longer than the client waits. I will add a `ServidorLento` that derives from `ServidorKBpTipEv` and re-declares `IKBpTipEvWCF`. Its `new` versions of `AS_ApplyUpdates` and `EjecutarSQL` sleep 1000 ms and then call the base. Re-declaring the interface makes WCF dispatch reach the hiding methods. The test host has to be opened with that service type. `ServidorKBpTipEv.Abrir` probably needs an overload that takes a `Type`, which still needs checking or adding. On the client side I will shorten `OperationTimeout` to 200 ms through reflection on the private `com` field, read as an `IContextChannel`.

The new test, `TiempoVencido_NoEnviaOtraVezLosCambios`, shortens the timeout and expects a `COMException` from `AS_ApplyUpdates`. Because the handler replaces the channel, it shortens the timeout again before expecting a `COMException` from `EjecutarSQL`. It then checks that `GenerarRMT` still returns 0 on the same object. That call runs through the channel rebuilt after the second timeout, where the 200 ms limit was not reapplied, and `ServidorLento` does not slow it down. This pins down two things: the timeout surfaces as an error instead of a replayed call, and the object recovers afterwards. The test uses its own port so it does not clash with the reconnection test.

In the existing reconnection test I will drop the `EjecutarSQL` round-trip and its `datos`/`error` variables. That test keeps covering `AS_GetRecords` reconnection and the rejected user. SQL behaviour around a lost call now belongs to the timeout test, which adds the new usings for reflection, threading and the service reference.